Several local variables in the file send tool have unclear or misleading names. `pid2` and `kid2` suggest a second item where there is only one. `Len` holds the position of the last backslash, not a length. These names make the client-naming, destination-selection and file-name extraction code harder to read and maintain. The code should read clearly while behaving exactly as it does now.

I need to tidy three spots. In the constructor, `pid2` holds the current process id in hex and is used once, to build the "FileSend" client name for `SS_ApiEx`. The "2" means nothing, so I put the expression straight into the constructor argument. The existing comment already explains why the hex id is there. In the destination setup, `kid2` is the node read back after `kids.Reset()` and `kids.MoveNext()`, meaning the first child, so `first` says what it is. In the send path, `Len` is the result of `m_file.LastIndexOf("\\")`, which is an index, not a length. It can also be -1, and in that case the comment says the whole path becomes the name. `lastBackslash` fits that meaning and follows lowerCamel style.

The behaviour must not change. The client name string is still identical per process. `DestinationCB.SelectedItem` still gets the first child's InnerText, and `Substring(lastBackslash + 1)` still handles the -1 case. A test should check that file names are taken from paths both with and without a backslash, and that the first destination is preselected.